Mode1Controller has two readability problems. The intro delay before init runs is a hard-coded 3 seconds, even though it is meant to match the startTime intro. The cloud-layer spawning method also carries the unclear name lalala. The delay should follow startTime, and the method should be named for what it does.

In Start, init is scheduled with Invoke("init", 3f), and a comment says this matches the 3-second startTime intro before the Start banner appears. If startTime is ever changed, init would fire out of sync with the banner. Passing startTime to Invoke ties the two together. Whether startTime holds 3 and is set before Start runs still needs a look, so behaviour stays the same today.

The coroutine that builds the cloud background calls lalala(z) once after 2.5 seconds. It then keeps calling it every 2.8 to 3.5 seconds until Time.timeSinceLevelLoad reaches 70, raising z by 0.1 each time. The name says nothing about this. I'm renaming it spawnCloudLayer and updating both call sites. Since the method is private, no other file should be calling it. This is a pure rename, in the same spirit as the hm-to-hitMonkeyMove rename in CharController. A check should confirm that init still fires at the intro's end and that the cloud layers spawn as before.